In MapGameServer, the method that builds the on-map view for a cell names its cloned battle cell view "allyUI". That name is misleading, because the view is created for whatever profile the cell holds, not only allies. Rename the variable so the code says what it is, with no change in behavior.

Right now, after setting ep.graphics to the extra map ship, the method clones _battleCellViewPrefab into a local called allyUI. It calls SetProfile with ep.serverProfile, parents the clone under _mapWorld.cellsViewRoot, places it at _map.CellPosition(ep.index), and stores its GameObject in ep.uiGraphics. None of those steps checks whether the profile is an ally. The view is just the battle cell view for that cell, so the "ally" name is wrong. I expect that is a leftover from when only allies got this UI, but I haven't confirmed it.

I'm renaming the local to cellView to match the prefab field and the cellsViewRoot parent. A name like enemyUI or playerUI would be just as narrow and wrong. The variable is local to this method, so nothing else needs to change, and the instance stays reachable through ep.uiGraphics as before, presumably for OnHideCell to clean up. Behavior is the same, so a test needs only to confirm that the method still builds, positions and assigns the view as it does now.